Slave calibration and the Analyse button cannot cope with a Temperature table that does not yet hold a full cycle. When calibration starts, Temperature is emptied and the table is re-analysed on every Timer2 tick. Until a whole cycle has arrived, the phase analysis throws and the error escapes the handler, which breaks live use. The rows that are there should be labelled with their phases, and any phase that is complete should get its results. The form and the timer should keep running, and the labels and per-phase maxima should fill in as more readings arrive.

Today the per-phase pass in Form1 loops j from 1 to 3. It reads the first and last ListView1 rows of each phase from column 3 of ListView6 and ListView7 as Integers. It then keeps the highest temperature and flux in ListView3 and ListView8. None of this sits inside a Try. When the table is empty or holds only part of a cycle, a phase row may be missing or its cell may not be numeric, and the conversion throws. The And in the comparison also evaluates both operands, so CDec runs on an empty cell before the emptiness tests and throws there too. Under slave calibration this happens on a Timer2 tick, and the exception leaves the handler. The existing test hid the problem because it added the whole cycle at once before pumping.

I'll wrap the whole j loop in a Try. A failure in one phase then ends the loop, while the phases before it keep their results, and the next tick retries with more data. I could instead check the ListView6 and ListView7 counts and cell contents before each phase. But the CDec trap inside the comparison would still throw on empty cells, so guarding every spot is more fragile than catching at the loop. Returning early when the cycle is incomplete would also throw away the partial results I want shown.

The test helper needs a change as well. Db.AddReadings numbers every batch from 1 and starts the timestamps over. A second batch would therefore probably clash with, or reorder, rows already in Temperature. It should number on from Count("Temperature") so that readings can arrive in pieces.

The tests should pin down the following. After starting calibration and pumping on an empty table, Timer2 stays enabled and Ui.Errors stays empty. After the first 7 readings of Db.Cycle, the distinct phase labels in column 6 are "Initial", "Denaturation" and "Initial to Annealing". After the rest of the cycle arrives, row 16 reads "End Point" and the grid holds the full cycle. The three phases then report "95.5 350", "56 390" and "73 420" as their highest temperature and flux. Stop still saves the configuration "OFF". A separate test clicks Button28 on four readings. It expects the labels Initial, Initial, Denaturation, Denaturation, and expects the form to stay visible.